Activity settings that use the newer Garrotix sign-documents settings type cannot be serialized or deserialized as XML through the base activity settings type. Saving, loading or exporting such activities fails. They need to round-trip through XML the same way the existing sign-documents settings already do.

The base settings class in Agility.Sdk.Model.Activities carries a long list of XmlInclude attributes, one per concrete settings or configuration type: capture activities, Garrotix SignDocumentsActivitySettings, the CCM compose and distribute configurations, and others. XmlSerializer only knows about derived types declared this way or passed in when it is built, so the new SignDocumentsActivitySettings2 type in Agility.Sdk.Model.Integration.Garrotix is unknown to it. Serializing an instance through the base type probably throws an InvalidOperationException about an unexpected type, and a stored document whose xsi:type names it cannot be read back. The fix is to register it next to the existing Garrotix entry, matching how every other subtype is handled. I don't want to change how the serializer is built, for example by passing extra types to the XmlSerializer constructor, because that would break from the attribute-based pattern the class already uses.

One edge case needs a look. XmlInclude uses the type's simple name as the xsi:type, so SignDocumentsActivitySettings2 must not clash with the XML type name of another included class. If it sets an explicit XmlType name, that name has to be unique too. A test should serialize an instance of the new type through the base type and deserialize it again, checking that the concrete type and its values come back unchanged. It should also check that the original SignDocumentsActivitySettings still round-trips.